Several hand-written render methods, including the download button's click handler, cast the component to object before passing it as the event receiver. The cast is redundant noise that hurts readability. Drop it across the components and keep the click and two-way binding behaviour exactly as it is.

In ButtonDownload, BuildRenderTree wires "onclick" through EventCallback.Factory.Create<MouseEventArgs>, passing (object)this as the receiver and a lambda that returns OnClick.InvokeAsync(). The receiver parameter of that factory method is probably typed as object already, so the cast only repeats an implicit conversion. ButtonAction, the two payment-type buttons and the SelectedIndexChanged callback in BannerGalleryBlock use the same pattern, so I'll remove the cast in all of them at once rather than leave a mixed style.

Before finishing I need to confirm that every call still binds to the same Create overload, and that none of them quietly switches to a different one. The receiver must stay the component itself, because that is probably what lets the component re-render after the handler runs. A test should check three things. Clicking ButtonDownload still invokes OnClick and the component re-renders. The disabled state is untouched. In the carousel, a SelectedIndexChanged event still writes the new index into SelectedSlide.